A client scan of BACnet devices breaks in several ways. Once a scan has run, later scans do not get a working ADS connection. If a device or object name has no '(' in it, renaming throws: for a device this ends the object scan, and for objects it stops renaming all the ones that remain. When no owner is attached, the "Reload configuration" prompt can fail instead of simply stopping the scan. A failed object-list read can also leave stale data behind. Scans should be repeatable and should survive names of any shape. Names without a '(' should get no suffix.

In ScanClients the connection is made only when adsClient.IsConnected is false. The comment there says the client is made once and kept for later scans. But the cleanup near the end of a scan, the block that clears the flag so ScanDevices can start again, wraps its work in a try with an empty catch. It probably disconnects or disposes adsClient, and I still need to check exactly what it does. If so, the next scan finds an object that is not connected and that it probably cannot reuse. The simplest fix that fits the existing IsConnected check is to give adsClient a new TcAdsClient right after that teardown. Each scan then connects fresh at its start, and I update the comment to say so. I prefer this to keeping one connection open between scans, because the teardown already happens and a stale connection is harder to reason about.

The renaming has a plain bug. itemName.Remove(0, itemName.IndexOf('(')) gets -1 when there is no '(' and throws. In the device case this happens inside a catch block, so the exception escapes and ends the object scan. In the object loop, with LastIndexOf, the enclosing catch stops renaming every object that is left. I compute the index first and add " " plus the tail only when the index is zero or more. Otherwise the name is just the prefix or the read characters, with no suffix. A name that starts with '(' gives index 0, so the whole name is kept as the suffix, which matches today's behaviour.

When the fallback read of objList fails, the catch is empty, so whatever objList held stays and the code below still checks objList != null. I set it to null there so the failure path skips processing. When the connection fails, this._extOwner.TcMessageBox is called without a null check. I guard it so that with no owner the code falls into the existing else branch rather than throwing.

Tests should cover several cases. Two scans in a row should both connect. A device name and an object name without '(' should be renamed with no suffix, and the loop should go on to the remaining objects. A name with '(' should keep its suffix from the first or last '(' as today. With a null owner and no connection, the scan should go down the existing else branch.